The duplicate-matrix command has two branches: a whole-matrix copy when nothing is narrowed, and a range copy when a sub-selection exists. The range branch prepares the selected range before copying it, but that preparation sits in a separate block ahead of both branches. It should live with the range copy so the flow reads plainly and the branches cannot drift apart.

Right now the code gets `temp` from `unscDS.GetSelectedMatrix(false)` and `mat` from `unscDS.GetMatrix()`. It first runs an `if(mat != temp)` block that copies `mat`'s keep-out for dimensions 0 and 1 onto `temp` via `AddKeepOut(..., false)` and removes the "resultmatrix" metadata. Then it runs a separate `if(mat == temp)` / else. The two conditions are exact complements on the same reference comparison, so the first block runs exactly when the else branch does. The comment already explains that the selector returns the parent itself when no range narrows it.

I'll move those three calls into the else branch, just before `DuplicateMatrix(temp, true)`, and drop the redundant first check. Neither reference changes between the two tests, so the behavior stays the same. The whole-matrix path still never touches keep-outs or metadata, which also means the parent's own "resultmatrix" metadata can never be stripped by mistake. I won't merge in the whole-copy branch, because it has to leave the parent alone. A test should check two things: a narrowed selection yields a duplicate carrying the parent's keep-outs on both dimensions and no "resultmatrix" metadata, and an unnarrowed selection leaves the parent's metadata and keep-outs unchanged.